The product registration info sent by the library leaves its computer code and computer information empty, so the receiving side cannot tell which machine a registration comes from. Both should be filled in whenever the info is built, on every system.

The `ProductRegistrationInfo` constructor sets `Source`, `ElriLiaVersion`, `VendorId`, the local IP and the MAC address. It then fills the Windows-only facts and hands back an empty `RunInfoList` through `runInfos`. `ComputerCode` and `CompInfo` are never assigned here, so they keep their defaults. The registration reader already knows both values. I'll create one, call `Read( true )`, and copy `ComputerCode` and `ComputerInfo` across. I'll do this before the Windows-only block, so other systems get the values too. I still need to check what the `true` argument means for the read, and what the reader returns when no registration exists yet. In that case the two properties should stay empty rather than throw.

There is a naming problem as well. The `ProgramStatistic` types now live in the `ElriLia.Model.Shared.ProgramStatistic` namespace, which two of the new `FenmeBex` files import. A bare `ProgramStatistic.RunInfoList` is probably ambiguous now, so I'll fully qualify both the `out` parameter type and the `new` expression. Callers that pass a `RunInfoList` probably need the same qualification, and I'll check them.

A test should build the info on a machine with a registration and confirm that both values match what the reader reports. It should also confirm that `runInfos` still comes back empty.